When a scene that carries its own game client object loads while a game client is already running, the newcomer can take over the singleton and disturb the live session. The player, their data and the session state need to survive scene loads. The scene's extra client should simply go away, and the running client and its player should stay exactly as they were.

GameClient is a singleton reached through GameClient.S, with the current player reachable through GameClient.player. A scene can carry its own GameClient object. When such a scene loads while a session is already running, a second component is created beside the live one. Its startup probably assigns itself to S, or resets static session state such as player, without checking whether an instance already exists. That can drop the player's health, inventory and seed handling mid-session. The fix belongs in GameClient's initialisation: if a client already exists and it is not this one, the newcomer destroys its own object and returns before touching any static or session state. I would rather guard there than strip clients out of scenes, because a scene still needs its own client when it is the first one loaded.

The test goes into the existing session test after the hit points, max health and spawn seed checks. It keeps the current GameClient.S, creates a fresh GameObject with a GameClient component, and runs one Engine.Frame. It then checks that S is the same instance and that GameClient.player is still the same player. The inventory steps that follow still run against that unchanged session. Other startup methods that write statics may need the same early return, and that still needs a look.